The hacking attack panel has two problems. First, the "initiating..." delay before progress starts only happens on the first attack of a session. Later attacks start filling progress immediately, because the delay never restarts. Second, the "bosses_defeated" counter goes up on every successful hack, not just when slot 9 (the boss) is infiltrated. Every attack should wait the same delay. Only defeating the boss should raise the saved boss count, so that the number reflects actual boss kills.

In Update, `timer` grows by `Time.deltaTime` while `SA_flag1` is false. Once `timer` is no longer below `time`, `SA_flag1` turns true and progress is allowed. The Ok handler puts the panel back to idle. It sets `HackProgress` to 0, sets both flags to true and resets the button text, but it never touches `timer`. After the first attack `timer` stays at or above `time`. On later attacks `SA_flag1` flips back to true at once and the delay is skipped. The fix is to zero `timer` in the same Ok reset. That puts all the idle-state restoration in one place. The alternative would be resetting it when the start button is pressed, but the Ok handler is already where this class restores its idle state.

On success, both the slot-9 branch and the ordinary branch do `GameState.boss_n_def++` and then save it under "bosses_defeated". So every hack is counted as a boss. I'll remove the increment from the ordinary branch. Leaving that branch's `PlayerPrefs.SetInt` in place is harmless, since it just writes back the unchanged value. The comments that describe the old behaviour (timer never reset, both branches counting) need rewriting to match.

The sibling attack screens have the same pattern and need the same two fixes. In some of them the boss check is `clicked_AS >= 10` rather than slot 9. A test should run two attacks in a row and check that each waits roughly `time` seconds before progress moves. It should also check that an ordinary success leaves "bosses_defeated" unchanged and a slot-9 success raises it by one.